The code that builds the calendar accessor profile keeps two locals named `web` and `list`. Both hold URL strings, but the names read like SharePoint web and list objects, which is confusing. Renaming them so they say they are URLs would make the code easier to maintain without changing behavior.

In this block I build an accessor profile for the events list. I set its type, base template and color, then read `SPContext.Current.Web.Url` into a local called `web` and the literal "Lists/Calendar" into `list`. Those two values feed `WebUrl`, `ListUrl`, and the `DispForm.aspx` and `EditForm.aspx` addresses built with `string.Format`. The trouble is the names. In SharePoint code, `web` and `list` usually mean SPWeb and SPList objects. The very next line uses `SPContext.Current.Web.ServerRelativeUrl`, which invites exactly that mix-up. Someone reading it could assume `web` is an object and try calling members on it.

I'm going with `webUrl` and `listUrl`. They match the property names they feed, `WebUrl` and `ListUrl`, so a plain rename is clearer than adding comments or retyping anything. This is purely a local rename. The strings, the format patterns and the order of assignments all stay the same, and nothing outside the method sees these locals, so I don't need to change any other code. A test only needs to confirm that the profile's `WebUrl`, `ListUrl`, `ViewItemUrl` and `EditItemUrl` values come out the same as before.